The level-building and drag-handling code in this one-line puzzle board is hard to follow because its local variables have throwaway names: obj, p, r, i, index, dis, dp1, dac, l, item1, item2. In the drag check especially, it is hard to tell which value is the point a line leads to, which is the finger distance, and which is the angle. I want these locals renamed so each name says what the value is, and the redundant "as GameObject" casts after Instantiate dropped. Behaviour must stay exactly the same. This is readability only, so later fixes to the drag logic are safer.

The file builds a level from pools and then handles dragging across it. In the setup part, line, block and arrow copies are instantiated into their panels and stored in a local called obj each time. The OneLineBlock is held in p and the OneLine_line in r. After that, r.type, r.line and r.arrows are read to place an arrow when the type is 2. None of these names says anything. The "as GameObject" casts are also dead weight, since Instantiate given a GameObject already returns a GameObject.

The drag handler is where the naming really hurts. It keeps a reached-point result in i, with -1 meaning none. Each line in path_point that can be taken from index_tmp yields the opposite endpoint into index. Then it computes dis, the finger's distance from the current point, dp1, the vector along the line, dac, the angle between them, and l, the line length. The take condition is dac < 10f && dis >= l. With these names, checking that condition against the comment above it means decoding four letters. The name index is also easy to confuse with index_tmp and with lineindex close by. I'll use reachedPoint, otherEnd, fingerDistance, lineVector, angle and lineLength, so the condition reads the way the comment describes it.

IsCanClickPoint and CheckPointToLine loop with item1 and item2. Those numbers suggest a pairing that doesn't exist, because each loop stands alone. Both become item. That is fine, since each loop variable is scoped to its own method and nothing else in those methods is called item.

Here is why I'm renaming and not restructuring. The drag loop could clearly be pulled into a helper that returns the other endpoint for a given line type and current point. The same type 0/1 versus type 2 branching shows up in IsCanClickPoint and CheckPointToLine too. Merging them is tempting, but the conditions differ subtly. The drag check looks at item.x == index_tmp for one-way lines, while IsCanClickPoint checks item.y == blockID. I don't want a readability pass to risk changing which direction a one-way line can be taken. A pure rename keeps every comparison and every -1 sentinel as it is.

A few things need care. Renaming inside the setup loop must not shadow the outer block local in the block-filling loop. blockCopy is scoped to the instantiation loop, and pointBlock sits next to block, so neither collides. The new angle local has to be checked against any field or parameter of the same name in scope. I also need to confirm that the two inner loops with counters i and j don't clash with the names I bring in. Dropping the cast is safe only because the source is line.gameObject, block.gameObject or arrow.gameObject. The generic overload then returns GameObject, so the declared type stays the same. Nothing outside these method bodies changes. No field, signature or message name is touched, so other files need no edits.

For tests, behaviour should be identical. A level-load check should confirm the pool counts and the active block, line and arrow objects match the level data. It should also confirm arrows still take the position and rotation of type-2 lines. A drag test should confirm that a finger at least as far as the line length, within 10 degrees, takes the line. Slightly short, or just past 10 degrees, should not. A one-way line should be taken only from its x end. Running several frames should still let one frame chain through several lines.